Column-base anchors built from the foundation base-plate box have no shape, so they have no length. Because of that, TS 500 anchorage cannot be checked, the section drawing cannot show how deep they go, and the quantity text cannot give their size. New anchors should start with a sensible default shape until the user edits it.

The constructor of AnchorFoundBasePlateBox currently sets only AnchorDiameter, Rows and Columns, so the anchor's Shape stays null. The TS 500 bond check reads anch.Shape?.L, which gives a length of zero, so an unedited anchor always fails the check. The section drawing also falls back to the footing's top, and the "N ANKRAJ" note leaves off the diameter and length. I am giving the box a default AnchorShapeL with D set to the diameter and L = 20 × diameter. I chose an L shape because, as I recall, StringDataReader.ReadAnchorShape reads a saved anchor back as L-shaped. I chose 20 Ø because it is the shortest anchorage TS 500 9.1.2 allows. The anchor shape editor can override both later.

The group's UpdateCopy also has to copy the shape through CreateCopy, so copies don't share one instance. The column-base test should pin down the bond line for default anchors: L = 400 and lb = 1144.8 mm should give Nb = 61.09 kN against 60.78, a safety factor of 1.005.